The settings test pushes values into the BGM volume slider and the damage-text toggle, then calls the dialogs' change handlers by hand. That means it passes even when the real controls never reach those handlers and nothing is saved. The test should drive the slider and toggle as a player would, and still prove the choices persist after a restart.

Right now the test sets `sldBGMVolume.value` and then calls `settingDlg.onBGMVolumeChanged()` itself. For the damage text it flips `tglDamageText.isOn`, calls `advSettingDlg.onToggleChanged()`, and compares the saved pref against a captured `shown` value. Those direct calls skip the event wiring between the controls and the handlers, which is the part a player actually depends on. If a listener is missing, the test still goes green. I could keep the manual calls and add separate checks on the listener setup, but that keeps the test one step removed from real use. So I'll drop the manual handler calls. The test will rely on the slider's own value-change event to persist 0.25 and update `music.volume`, and it will click the toggle with `Engine.Click` on its gameObject.

With a real click, the result depends on the toggle's starting state. The assertion becomes a fixed `Assert.False(UserPref.getShowDamageText())`, so I need to confirm that damage text defaults to on in this test's fresh prefs. The dialog code probably also needs its listeners registered on the slider and toggle, so that code still needs a look. After `PlayerPrefs.Save()` and the restart, the test should still pin down the BGM index, the volume, the resolution and the toggle.